The XML doc comments on the trade and order repositories, their related maps, processors, commands, services and enums describe behaviour in paraphrase. Some of that paraphrase is hard to check against the code. Some is easy to misread, for example the remark in UpdateTrade that the stop and limit "replace the trade's". These comments can drift from what the code actually does and mislead readers. The wanted outcome is that these classes and members carry no such narrative summaries. Readers should rely on the code itself, so no comment can claim behaviour the code does not have.

In this file TradeRepository carries a class summary and summaries on UpdateTrade, MarketTradeItem and PlaceOrderV2. The class summary says V1 trades go on the trading account of the market's account type, and that V2 requests are one-order requests: market trades, RFQ orders, and trades against a quote. It also says the DMA close request names positions with the prices shown and their audit id. The PlaceOrderV2 summary says a simulation only "streams what it would cost". None of these statements is checked by anything. I can't confirm them from the lines I'm touching, and phrases like "naming the quote as its order" are vague enough to mislead whoever maintains this next.

I'm removing the comments rather than rewriting them. Rewriting would mean verifying each claim against the endpoint and mapping code across several repositories. Removing them leaves signatures, attributes and bodies untouched, such as SingleInstanceIoCRegistration(false), the ITradeRepository and IPositionRepository implementations, and ToOrderDirection. So runtime behaviour cannot change. The same kind of summary sits on sibling types, including OrderRepository, DMAOrderRepository, TradeOrderMap, DirectionMap, StreamChangesMap, the Lightstreamer DMA processor, the update-trade and update-order command builders, DMAOrdersIDService, DMAOrder and OrderStatus. Those should be cleared at the same time so the code stays consistent.

The one thing to watch is the build: if the project enables XML documentation output and treats missing-comment warnings (CS1591) as errors, public members without docs could break it. I still need to check the project settings for that. No behavioural test applies. Existing tests, for instance around MarketTradeItem, CreateItem and ToOrderDirection, should pass unchanged.